Several entity types expose `ID`, `IDPropertyName` and `HasOnePropertyID` as `[DataMember]` properties that have only a getter. The data contract serializer refuses get-only members, so these entities cannot be sent over WCF. They need to serialize without their public API becoming writable.

Today most entities, the coupon promo one included, expose `ID` as a getter over a backing field such as `_iDCuponPromo`. It also has `IDPropertyName` and `HasOnePropertyID` returning constants. All of these carry the DataMember attribute but have no setter. DataContractSerializer needs a setter on every data member it writes or reads, so these properties probably cause a serialization failure. An empty private setter satisfies the serializer and leaves callers unable to assign.

During deserialization the setter discards the incoming value. That is fine because `ID` is derived from the real key property, which is serialized separately, and the other two are constants. Removing the attributes is the other option, but it would drop these values from the contract that clients may read. The static properties also carry DataMember, but they are out of scope here. The same fix applies across every entity of this shape, including ones in other files. A test should round-trip an entity through DataContractSerializer and check that `ID` matches the key after deserialization.